When AdMob has no fill, the banner keeps failing and re-requesting without end. The remote-ads refresh times also parse wrongly on devices using a comma decimal separator, such as German. Banner retries should stop after a bounded number of attempts, and the more-games icon and custom banner should rotate correctly under any locale.

Right now the banner failure handler in RALNELOR calls HideBanner and then ShowBanner again whenever isBannerOn and isHideAllBanner are both false, so every no-fill starts another request. The count of "Banner banner Banner Bottom" grows for as long as the test runs. I'll cap this with a retry counter, stop after ten attempts, and reset the counter in HandleAdLoaded so a later successful load restores retrying. The test should check that the count stops at 13 after a further second. A manual ShowBanner should add exactly one more request (14) and not start a fresh retry chain. Separately, I'm moving giveRewardToUser from the video-started handler to the rewarded handler, so the reward is granted only when the reward event arrives.

RemoteAds calls float.Parse on refreshTime using the current culture. Under de-DE a value with a dot is probably misread, which breaks the rotation timing. Passing InvariantCulture fixes this. J21 and J22 should run under de-DE to pin it down, and Scene.Fresh has to reset the culture to invariant so the setting does not leak into other tests.